In light mode, in-game and level-select text shows as white on the light background, so it is hard to read. Scene labels should use the games' dark grey by default and switch to white when dark mode is on. The tests should expect this instead of white.

The test builder's Label helper creates a Text and leaves its colour at the default. So every label, including the level-select titles, comes out white. The level-select test then asserts Color.white for an ordinary, non-highlighted title such as buttons[1]. The scenes use a dark grey of 50, 50, 50, and the test fixtures should match it. I want to set that colour once in Label rather than on each caller. For the in-game labels that need to follow the dark-mode setting, I also want to attach DarkModeText. That includes InLevelText and LevelText, which I am moving onto Label.

This test should now expect Color32(50, 50, 50, 255) for the plain title. The highlighted colour on buttons[2] stays as it is. Color32 converts implicitly to Color, so the equality should still hold. The dark-mode test should check both cases: LevelHint is white while dark mode is on, and it turns back to grey after DarkModeSettingChanged is sent with DarkMode set to false.